Under the free local licence, the auto-add window still runs as long as the movie count is below the free maximum. One auto-add pass can add a whole folder of movies at once. The free licence is meant to cover only adding movies one at a time. Auto-add should be refused outright on the free licence: the button should show the buy-a-licence message, nothing should be saved, and the tests should reflect this.

Today `LicenseService.IsAutoAddMoviesAllowed` simply returns `IsAddMovieAllowed`. That is true whenever the licence is not banned, not expired and the limit is not exceeded. So with `FreeMaximumCount - 1` movies, the existing test asserts auto-add is allowed, and a batch can go well past the free cap. I want auto-add tied to the licence kind rather than the count: it needs a licence that is not local, not banned and not expired. I am not patching the batch loop to stop at the cap, because that would still hand bulk import to free users and complicate the loop. The class summary needs a note that the free licence allows no auto-add. The count test at `FreeMaximumCount - 1` should flip to expect false. At the limit it stays false.

A new test should open `AutoAddMoviesForm` with a base folder registered, so the form actually loads, and click `btn_perform`. It should wait for the message box and answer "Cancel". Then it checks that the refusal text about buying a licence for auto-add appears and that `GetMoviesCountAsync` is unchanged. Opening the form in a test exposes the early exit when no base folder loads. That path should `Close()` instead of `Dispose()`. The existing scan-and-add test clicks the same button, so it has to reach the add step some other way. The single-add refusal message probably also gains an OK/Cancel choice that leads to the purchase article.